When a timed static camera shot (switchToStatic with releaseByTime) ends, the camera does not return to the view mode it interrupted. Its random drift also keeps running and changing the FOV. A timed shot should hand the previous view back cleanly, and a regression test should cover this.

Today, while releaseStatic is false, CameraController forces ViewMode to Static every frame. When the shot is released, only the reverse case is handled, through cacheMode, so nothing moves ViewMode off Static. smoothRepositioning also restarts itself after every pass with no exit condition. The drift therefore goes on forever and keeps lerping the FOV toward genFov, even after the shot should be over. I'll reuse cacheMode instead of adding a separate field. On entering the shot I'll store the current mode, unless it is Static or Reverse; Reverse already holds the mode to go back to. On release I'll restore it. The drift loop and its restart will both check releaseStatic. Calling switchToStatic again while a drift is still running should not start a second coroutine, because stacked drifts would fight each other.

The test goes in the existing camera scenario after the Far assertion. It starts a one-second timed shot near the car. At 0.5 s it checks that the view is Static. After another 3.5 s it checks that the view is back to Far and that the camera's field of view reads 35 to one decimal. That last check proves the drift stopped touching the FOV.